The troop ability code is cluttered with casts the compiler does not need. Examples are casting a TroopAbilityBase to itself before reading its gameObject, casting it to ITroopAbility before adding it to ListAbility, and casting a trait's ListData to IEnumerable of GameObject before a Select. These make the logic harder to read and review. The code should read plainly, and behaviour must stay exactly the same.

Where abilities are instantiated per troop, queryAbility is cast to TroopAbilityBase only to reach gameObject. The resulting realAbility is cast to ITroopAbility before going into troop.ListAbility. When collecting hero trait abilities, data.ListData is cast to IEnumerable<GameObject> before selecting components. The cast on ListAbility.Add suggests TroopAbilityBase already implements ITroopAbility, since realAbility is then used directly for Init. I still need to confirm that queryAbility's static type exposes gameObject, and that ListData's element type is GameObject or something with GetComponent, so that dropping each cast does not change which overload is resolved. If ListData were typed as something other than a sequence of GameObject, the explicit cast would be doing real work. Other files are getting the same cleanup of Component and Object casts.

Removing these casts is purely cosmetic. The order stays as is: the ability is added to ListAbility before Init, and Union still removes duplicates across trait sets. The project compiling is the main check. A test should confirm that each troop still gets its own instantiated ability instance, present in ListAbility by the time Init runs. It should also confirm that ListAllAbilities holds the same distinct set as before.